The administrative violation view model throws a NullReferenceException when the case has no protocol for the official, no protocol for the juridical entity, or no decision for the official yet. Its read-only display properties (court name, article number, attendance flag, dates, resolution number, fine sum, punishment type) read straight through these objects, so a view bound to them crashes or shows binding errors for incomplete cases. Each of these properties should instead return an empty value: an empty string for text, false for the attendance flag, and no value for dates. That way partially filled cases can be opened and displayed.

Several getters in this view model dereference a related object without checking it. ProtocolForJuridical.CourtName is one. The ProtocolForOfficial group covers ArticleViolations.Number, IsAttend, ProtocolCreatingDatetime, ReferralToCourtDate and CourtName. The DecisionToOfficial group covers ResolutionNumber, FineSum, ResolutionCreatingDatetime and PunishmentType.Name. When a case has no official protocol or decision yet, these references are probably null. Any binding that evaluates these properties then throws, and in the UI that surfaces as a crash or a broken view.

My fix is a guard at the top of each affected getter that returns a neutral value when the parent object is null. String properties return string.Empty. The IsAttend wrapper returns false. The date wrappers return null, which only compiles if those properties are already nullable DateTime. I need to confirm that before settling on null. I could use null-conditional chains instead, but those would yield null strings and nullable bools, which changes the property types or needs coalescing. Explicit early returns keep the existing types and make each fallback obvious. I'm leaving setters and the rest of the view model alone. Pulling the fallback logic into a shared helper isn't worth it for ten short getters.

Some edge cases remain. The guard only covers the top-level object. ProtocolForOfficial.ArticleViolations and DecisionToOfficial.PunishmentType can still be null on their own, and those getters would still throw. I should check whether the data layer guarantees those navigation properties are populated, and if it doesn't, extend the guards to them. Also, when ProtocolForOfficial or DecisionToOfficial is assigned later, these dependent properties need change notification or the view keeps showing the empty values. I should check that the setters raise PropertyChanged for them. ResolutionNumber and FineSum call ToString, so once a decision exists they keep their current formatting.

Tests should build the view model with each of the three parent objects set to null and read every affected property. They should assert it doesn't throw and returns an empty string, false, or null as appropriate. A second case with populated objects should confirm the values still pass through unchanged.